The trigger and collision delegate tests don't reflect real use. The trigger test supplies its own event object instead of relying on the component's own. The collision test may identify the other party by the wrong object. Both should check what users actually get.

Right now the trigger test builds its `TriggerDelegate` through the `Delegate<T>` helper and passes in a fresh `TriggerDelegate.CollisionEvent` for "onTriggered" alongside the mode. That hides whether `OnTriggered` works when nobody fills it in. A user adding the component in the usual way never injects an event, so I only want to set "mode" to `DelegateFireMode.OnEnterAndExit`. Then the test proves the listener, tag mask and enter/exit reporting work with the component's own event. Before relying on this, I still need to confirm that the component gives itself a usable event by default.

In the collision test, the listener compares `collision.gameObject.name` to "Other". In Unity, `Collision.gameObject` can resolve to the object that owns the rigidbody rather than the object that owns the collider that was hit. The check is about the collider named "Other", so comparing `collision.collider.name` is the more exact choice. The test should still assert that the joined log equals the expected enter/exit string for each mode, and a "?" in the log still flags a wrong object.